The on-screen joystick moves its thumb but does nothing in the match: pressing it does not start the player's boat, dragging it does not steer, and releasing it does not return the passengers to idle. The joystick should drive the local boat so the game can be played.

Right now JoystickThumb only tracks its own state. The press handler stores m_bIsPressed, and the drag logic computes m_dir from dirV3. Nothing outside the component hears about either. The Player boat already responds to start, direction and end events (OnMoveStart, LookAtDir, OnMoveEnd), and its doc says it is steered through GamePanel. So I will route the joystick to GamePanel rather than reaching for Player.Instance directly. That keeps the UI widget unaware of the boat. GamePanel, which probably needs OnMoveStart, OnMove and OnMoveEnd added, can then decide whether a match is running.

On press I call the start event. On release I call the end event only if the thumb was pressed before, so a stray release does not send a spurious end. To do that I check m_bIsPressed before overwriting it. On each drag I pass m_dir's x and z as a Vector2. The panel may be missing from UIManage, so every call is null-checked.

Tests should pin down three things. Pressing starts the boat. Dragging turns it. Releasing keeps the heading and triggers Idle.